On the rate/revive prompt, the Yes and No buttons act on release based only on what is under the finger at that moment. A touch that starts on empty space or on the other button and ends on Yes or No still triggers that button, which can spend coins or start a video the player never meant to ask for. A button should act only when the touch both starts and ends on it, and only while it is on the button layer. Sliding off a button should cancel the press.

In GuiRate, OnPointerDown clears touched and casts rays from every camera. The release handler casts a ray against Layer and, if it hits anything, compares the hit object with _btn_No and the Yes button to choose the action. Nothing links the release to the press, so any drag that ends over a button counts as a tap on it. There is already a _ObjectPressed field. I need to check where it is set during the press, but probably it records the button under the finger on pointer down.

The fix is to require the release hit to be the same object as _ObjectPressed before taking any branch. I also clear _ObjectPressed at the start of OnPointerDown. Without that, a press on empty space would keep the object from an earlier touch, and a release on that button would still match. I keep the Layer mask on the release raycast, so a button moved to another layer is still ignored. I don't move the action to pointer down, because firing on release is what lets a player slide off to cancel.

The tests need real gestures, so I'm replacing the tap helper with one that sends Began, Moved and Ended at y 100 and lets the start and end x differ. The existing Yes and No tests just slide in place. The negative test first does a real No press, then records the ads count. It then slides from empty space onto No and onto Yes, and finally presses and releases Yes after setting its layer to 0. Coins must stay at 250, Revived must stay false and no new ad may be shown. The earlier No press sets VioVideo, so the test can no longer assert that it is false.